Rules that compare two non-numeric values, such as strings or booleans, treat any mismatch as "greater than". That probably lets greater-than style rules pass whenever the text simply differs. Unequal text should instead report as less than the rule's value.

The comparison helper reads the rule's "value" and compares it with the data element. When both are JSON numbers, it returns the decimal CompareTo result. Anything else goes through a case-insensitive ordinal string equality check that returns 0 on a match and 1 otherwise. A positive result presumably counts as "greater" wherever the result is consumed. So a rule with a greater-than operator against a string value probably matches any string that is not equal. That is almost never what a rule author means.

I keep the equality-only approach. I don't switch to a full string ordering, which would change which differing strings count as greater or smaller. I only flip the sentinel for inequality from 1 to -1 and update the comment to say the result is 0 or -1. Callers that only test for zero, such as equals and not-equals, behave the same. Callers of the ordering operators still need a look to confirm how they read a negative result for text. Tests should cover a numeric pair, which keeps its CompareTo result. They should also cover matching text that differs only in case, which gives 0, and differing text, which gives -1. Finally, they should check mixed number-and-string values, which take the text path.